The test code repeats the same trick in several places: open a loopback listener on port 0, read its port, stop it, and build a URL that nothing listens on. Pointing the app at a given URL is also repeated. Each copy has to be kept in step with the others. I want one shared way to do each, used by every test.

Right now the configuration test opens a TcpListener on IPAddress.Loopback port 0, reads the port from its LocalEndpoint, stops it, and builds an http://127.0.0.1 URL as the "closed" back-office. The inventory-count test, the rules test and the BackOffice fixture each carry their own copy of the same block. The count test and the rules test also each set the "url" preference and call ApiService.UpdateURL inside d.Ejecutar. I'm putting both steps on Sistema, the collection fixture class the tests already use, as static helpers. That is better than a private helper in each test class, because BackOffice needs the free-port URL too.

In this file, only the closed-URL block changes. The URL still goes through the view model's Url setter and the Sincronizar tap, so the test keeps checking the configuration screen rather than setting the preference directly. Once this is done, the System.Net and System.Net.Sockets usings have nothing left to serve and should go. The helper keeps the same small race the inline block had: another process can grab the port between Stop and use. The assertion that an "Alerta: Error al Sincronizar" event appears stays as it is.